The game test classes each keep their own private copies of the same helpers. These find the GameController and the Rocket, read the rocket's hidden energy and attack data, and drop a falling prefab at a spot. The copies have already drifted: one Drop takes a vector and has no scale. The duplication should go, with one shared version that every test class uses the same way.

GameTests and RunEndTests each declare Gc and Rocket properties over Session.Find, a reflection read of Rocket's private "data" field, and their own Drop. RunEndTests' Drop takes a Vector3 and has no scale, so one of its tests sets localScale and Rigidbody.mass on the returned object by hand. I'll move Gc, Rocket, RocketData(Rocket) and the GameTests form of Drop, taking x, y and an optional scale, into Session as public statics. Session then needs System.Reflection, and the object is created through UnityEngine.Object.Instantiate, since Object alone could clash with System.Object there. The test classes import Session with using static.

One snag: a static property named Rocket on Session has the same name as the Rocket type, so the import can't bring it in cleanly. Each test class keeps a one-line Rocket forwarder to Session.Rocket. Callers in RunEndTests switch to passing x and y, and the large debris becomes Drop(..., 3). Scale 1 must leave the prefab's scale and mass alone. The existing tests should pass unchanged in behaviour.